The SAP plan and production-report tests, like others in the web server test suite, put literal values straight into their SQL text: plan numbers, status codes, log types, LIKE patterns, quantities, and dates written as strings such as '2026-03-15 12:00:00'. Some calls already pass values as @p0-style parameters, so the style is mixed. Dates given as text depend on the database converting strings, and the mix makes fixtures harder to read and reuse. Every value these tests insert or query on should go in as a typed parameter, while each test keeps checking the same behaviour.

The tests set up rows and check them through MesServer.Execute and MesServer.Query. Both accept SQL text followed by values bound as @p0, @p1 and so on. Some calls already use those parameters, such as the log lookups keyed on REQUEST_JSON = @p0 with the plan string. Many others write constants straight into the SQL. Examples are AUFPL = 'N4001', TYPE = 'PLAN', BIZ_TYPE = 'PLAN', the UPDATE that sets STATUS = 'A', the PO_NO IN (4031, 4032) filter, and the REQUEST_JSON LIKE '%N4050%' check. The INSERTs for IF_ERP_SIMP_PLAN and the AddOrder helper write START_TIME, END_TIME and DUE_DATE as quoted date strings, and QUANTITY as a bare 1.

The main cause of trouble is the date literals. A value like '2026-03-31' only works if the database turns that string into a date the way the test expects. That depends on the dialect and session settings, not on the test. Binding a DateTime makes the type explicit. The mix of inline constants and parameters is the smaller issue, but it makes the fixtures inconsistent.

I'll make the whole file follow one rule: the SQL text holds only structure, and every value is bound as a parameter. Numbers keep their C# types: 4050, 5, 4031 and 4032 as ints, and 1 in AddOrder. Strings go in as strings, and dates go in as new DateTime(...) with the same year, month, day and time they had as text. For the LIKE filter I bind the whole pattern "%N4050%" as the parameter, so the wildcards stay in the value and the SQL keeps plain LIKE @p1. A mixed approach, such as parameterising only the dates, would leave the file half-converted. The files next to this one are getting the same treatment, and they use the same Execute and Query conventions, so everything stays uniform.

Edge cases. Each value needs its own placeholder, numbered in order. The IN list becomes IN (@p0, @p1) with two arguments. The existing assertions compare read-back values such as 4031m against decimal columns, and converting the inputs should not change what comes back, so those expectations stay as they are. The cast (decimal) on PLAN_NO still applies because the SELECT still reads the same PLAN_NO column. The report test expects IEDD to be "20260320", which comes from END_TIME. A DateTime of 20 March 2026 at 12:00 has to give the same formatted date, so I keep the time components as they were. One thing still needs a check: that MesServer's binding handles int, string and DateTime correctly against the test database. The other converted files already rely on this with DateTime and int arguments, which suggests it does.

Nothing in production code changes. This is test-only. The polling loop, the Tibco message check and the Release/Plan helpers stay as they are, apart from the queries they run. The helpers Field and PostProductionReport are untouched.

The tests themselves pin down the behaviour. Each one should pass exactly as before: the plan insert/update/cancel flows, the rejection when STATUS is 'A', the O/R status move with its status record, the validation error on KTEXT, and the production report's IEDD, ZGDH and ZSL fields and its REP log row. If a converted parameter had the wrong type or order, an INSERT would fail or an assertion would stop matching. That gives a direct signal that the conversion kept the semantics.